The test that claims the three shelf views draw covers, titles and ratings proves almost nothing. It switches between small icons, details and large icons, renders the whole list view to a bitmap, never looks at a pixel, and only checks that the view ends up as large icons. If the owner-draw handlers stopped painting covers or text, it would still pass. I want a test that fails when the icon views stop drawing a book's cover with its title, or when the details view stops drawing a column's text. The claim should also shrink to what actually gets checked.

Right now the test opens a generated collection of 30 books and shows the form. It clicks each of the three view menu items and calls DrawToBitmap on the shelf list view. It never reads the bitmap. Its only assertion is that the final view is LargeIcon, which follows from the order of the clicks. The rendered output is never checked, so the name promises covers, titles and ratings that nothing verifies. DrawToBitmap on an owner-drawn list view is also fragile: it depends on the form being shown and on the message loop, which is probably why Application.DoEvents is there.

To pin the drawing itself, I want a book whose cover I can recognise in the output. I'll build a small collection of 3 books, open it through Collection.CheckDatabaseAccess, and add one more book titled "AAA Red". Its cover is a 30 by 40 bitmap filled solid red and saved as PNG bytes. I add it through NewBook, InitMandatory and AddNewBookToDatabase. I'm assuming the shelf sorts by title by default so this book lands at index 0; the name is chosen for that. I'll assert the first item's ImageKey is "AAA Red" so that assumption is checked before anything else.

Rather than rendering the control, I'll call the owner-draw handlers directly through Ui.Call, drawing onto a 200 by 180 bitmap of my own. For the icon views I call listView1_DrawItem with a DrawListViewItemEventArgs. For details I call listView1_DrawSubItem for subitem 0 and column 0. That makes the output depend only on the handler code, not on window state, so I don't need to show the form or pump messages. The cost is that I'm testing the handlers and not the control's painting pipeline, which is the part I care about anyway.

Then I check colours. In both icon views there must be a strongly red pixel (R above 200, G and B below 50), which can only come from the cover. In every view there must be a dark pixel (all channels below 100), which stands for text. Details gets no red check, since it draws column text rather than the cover. I'll sample every second pixel in both directions through a small Pixels iterator to keep the scan cheap. The risk is that the handlers paint a background first. If they fill with dark colours, the dark check could pass without any text, so it's worth a look at what the handlers fill with.

The view order becomes large icons, small icons, details, so the final assertion turns into View.Details. Ratings aren't asserted at all, so the name drops them and becomes TheThreeViewsDrawCoversAndTitles. I'll add a comment saying the icon views draw the cover with the title and details draws each column's text. Nothing outside the test file should need to change.